Several test comments in the trolley/rail geometry tests begin with a "J25:" prefix. To a reader the prefix means nothing, and it clutters explanations that otherwise stand on their own. These are the comments on the centre pick-up prism offset, the straight-section heading check, and the movable-rail centre transform. Please drop the label so the comments describe only the geometry and the arithmetic being tested.

The comments above these tests explain the expected numbers. One covers the prism offset on the centre pick-up point: x = OffsetX + (TrolleyGauge − ReferenceGauge) + gauge adapter = −0.76, z = 0.25, giving a rail point of (100, 199.24, 49.75). Another says three points 10 m apart on a straight section match the unit +X heading. A third says the movable rail centre, −1.4695 in the trolley frame, mirrors to +1.4695 under the half turn about Z. Each of these comments starts with "J25:". That reference is unclear in meaning and adds nothing for someone reading the test. The explanation after it is complete without it.

I will strip the prefix and capitalise the first word that remains, so each comment still reads as a sentence. All the numbers and wording after the prefix stay exactly as they are, because they document the assertions, such as the 49.75 checked on TotalPosition.Z. No test logic, attribute or assertion changes, so behaviour is unaffected. The existing tests just need to keep passing. Only this file changes. Other files probably carry the same prefix and should be checked for it so the cleanup is consistent.